When a grid cell holds a control whose RenderHTML returns no tag, rendering the grid fails. The tag is used to add the control's CSS class and extra parameters before anyone checks that it exists. Such a cell should still render, and the cell's own text should appear.

In the grid's cell rendering, the code calls Control.RenderHTML(lContext) and then straight away calls AddStringParam("CLASS", ...) when Control.get_Css() is non-empty, and then AddParmsList(Control.ExtraTagParams) on Result. Only after that does it check whether Result is null. A control that legitimately renders no tag therefore fails on a null reference before the existing guard is reached. The fix is to move both the CSS class call and the extra-params call inside the existing Result != null block, next to DoHTMLTag and the style handling. I don't want to add a second null check, and I don't want to hand back an empty tag, which would put markup into the cell.

The same ordering mistake shows up in the other grid renderers: the 32-style grid, both WAP grids, and the other 40-style grid. Each of those needs the same reordering. Tests should render a grid whose cell control returns no tag and check that the page still loads. In the HTML 3.2 case the cell's Text should appear inside its td, and in the WML case the cell should be empty.